When the player enters explore, the home island is hidden, and anything that was running on it seems to freeze. A building under construction, a tree being chopped, and a worker's job all stay stuck after the player returns. Workers may never finish and go idle, and items never arrive. These jobs should carry on as if explore had not interrupted them. Each should end by its own saved end time once the island is shown again, so a short visit to explore costs the player no progress.

Hiding the island when explore opens deactivates its GameObjects. Unity stops every coroutine on a MonoBehaviour whose object is deactivated. FloorBox keeps its timers as stored enumerators: ienumWaitBuilder, ienumWaitWorker, ienumBuildTimer, ienumWorkingTimer, ienumNextMissionTimer, ienumMonsterTimer and ienumLuckDropTimer. Once they stop, nothing restarts them, so construction and work never complete. WarBuilding's ienumBuildMonster has the same problem, and a spawn batch dies partway through.

I could restart the timers from the code that returns from explore. But the deactivation is generic, and the owner of each enumerator knows best what it holds. So I'll add an OnEnable to FloorBox and to WarBuilding that calls StartCoroutine again on each non-null enumerator. A stored IEnumerator picks up where it was suspended. The timers compare against their saved end times, so time spent in explore still counts, and a job that expired during the visit should finish right away. One edge case remains: OnEnable also runs on the first activation, before any enumerator exists. The null checks cover that. This probably depends on each Stop… method clearing its field, which I still need to confirm.

The test opens explore through the shop bar's Explore button, checks that FloorController is inactive, then exits and checks that it is active again. I'll do this twice. The first visit happens while tile 3 is building and tile 2 is working, and tile 3 should still become a Tree. The second happens while the tile 5 worker is walking, and it should still end with 20 of item 1. After that, tile 2 should reach FINISH_WORKING and give 2 of item 6016, and every actor should end up idle.